Arrow keys don't reliably steer the model viewer. When the picture box showing the model has the focus, an arrow key moves the focus instead of the camera. The tree can also act on a key before the viewer does. While a model is viewed, the viewer should get every key first, whichever control has the focus. Menu shortcuts should still work.

Today the form sets KeyPreview and wires its KeyDown to arxForm_KeyDown. That only works for keys that actually become KeyDown messages. Arrow keys on the picture box (pbxModelViewer), where arxViewModel puts the focus, are probably taken as dialog navigation before any KeyDown fires, so the focus moves and the camera doesn't. Adding more per-control KeyDown handlers would keep chasing each control's quirks. Instead I'll override ProcessCmdKey on the form, which runs during preprocessing for whatever control has the focus. I let base.ProcessCmdKey go first so menu shortcuts keep priority. Then I hand the key to arxForm_KeyDown and report it as handled only when the handler sets SuppressKeyPress. That way keys still pass through to the focused control when no model is viewed.

With that in place, KeyPreview and the form's KeyDown hookup go away. The tree's KeyDown gets wired to the same handler. The test should drive the real message path, PreProcessMessage and then WndProc. It should send Down to the tree and Left to the picture box. It should then check that the tree stays on the viewed node, the camera distance changes as expected, and arxAngle ends at 89.